The receipt report arReceiptA406 no longer builds against the current product record. Several company fields it reads from RecordStore.Product now go by different names: the branch, the district-level area, the province and the tax code. The report still uses the old names, so it fails to compile. The receipt header needs to keep showing the same company name with branch, the same address line and the same tax code text as before, reading them under the record's current names. Output must not change, and the other receipt layouts that read these fields need the same fix.

Today the header setup in arReceiptA406 reads four members of RecordStore.Product by names that the record no longer has. BranchName is used in the test that decides whether the branch is wrapped into txtCustomerCode, and again inside that text. District and Province go into each of the three ways txtAddress can be built. TaxCode fills txtCompanyTaxCode. Street, Ward, Phone, Fax, CompanyName and IsBilingual are read as well, and those names still exist on the record.

The record's members were renamed, probably as part of a wider cleanup of the product type. The ones this file needs are now Branch, Area, Provincia and TaxNumber. The same rename runs through the sibling reports. arReceiptA404 and arReceiptA405 also move from BranchName to Branch and from LogoFileName to LogoFile. A404 reads FormatoAlternativo where it read IsAlternateLayout. arReceiptA409 reads UseLocalLabels and Phone where it read UseLocalLanguage and Telephone. So this is a matter of bringing the report in line with the record, and the report's logic stays as it is.

I could add back read-only aliases with the old names on the product record so that nothing else needs touching. I would rather not. That leaves two names for every field, and the other reports are already moving to the new names. Updating the references keeps one vocabulary. It also lets the compiler catch every place that was missed, which aliases would hide.

I need to catch every use, not just the obvious ones. District appears in the condition that compares it with StringTable2.GetString(109006) and inside all three address strings. Province appears in all three address strings. If I miss one, the build fails, so the compiler is a useful check here. I also have to keep each expression exactly as it is apart from the member name. The leading "" on each concatenation, which the comment says turns a Nothing first value into a String, must stay. The SelfHolder042.Execute wrapping, the separator keys 69574, 69581, 69588 and 69591, the 130359 line break before strInvoiceNum1 and the ResourceReader keys in the conditions all stay too. The branch test itself, (Branch = "") compared with (ResourceReader.ReadInt32(204812) <> 0), keeps its shape. Only the field it reads is renamed. The comments still talk about the branch name and the district value, which still describes what they mean, so I leave the wording alone.

Beyond this file, the other receipt layouts that read these product fields need the same pass. A404, A405 and A409 are being done alongside this one. I should search the project for any remaining uses of BranchName, District, Province, TaxCode, LogoFileName, IsAlternateLayout, UseLocalLanguage and Telephone on RecordStore.Product, including any reports not yet touched, so that the whole solution builds.

For testing, the first check is that the project compiles. After that I want to render this receipt and compare it with what it printed before. The cases are: the branch empty and not empty under the 204812 setting, the bilingual path with the area equal to the string at key 109006 and with a different area, and the non-bilingual path. I also want the phone and fax line added or not, and the tax number in txtCompanyTaxCode. The text in each box should match the earlier output character for character.